Skype policy profiles can only be reached through the raw list endpoint. Nothing on the home page links to them, and there is no screen where an administrator picks a server and manages that server's profiles. The profiles need a proper screen, linked from home, where they can be listed and edited.

Right now the controller exposes ListAllSkypePolicyProfiles, which returns the profiles for a serverRoleId, and RenameSkypePolicyProfile. The existing test asserts that "Sales profile" appears in that list output and, after a rename, that "Support profile" does. No index action hosts the list, so an administrator has no screen to get to it from. I'll add a ManageSkypePolicyProfilesIndex action next to the list action. It fills ViewBag.SkypeServers from ServerOptions() and renders a view with a TemplateModel, which probably matches how the other Skype index screens are set up. The list endpoint stays as the source of the data.

The view still has to be written, with a server picker and an edit hook that calls SkypePolicyProfile.EditPolicyProfile(this). The home page needs a link to /SkypeServer/ManageSkypePolicyProfilesIndex. The test should check three things: the home page has that exact href, the new screen shows "Sales profile" and contains the EditPolicyProfile call, and renaming a profile still shows up in the list endpoint afterwards.